The model classes fetch their string constants, such as model names and the pieces of SQL filter text, through several different lookup helpers: AC.Q in some files, mc.A in others, and ___ elsewhere. All of them take the same numeric keys. This model and its search filter should use the one shared lookup that the rest of the models are moving to. Consistency matters because it lets the remaining helpers be retired and keeps strings in one place.

Right now this model sets `_ModelName` through `AC.Q(681265)`. Its `Search()` method builds a filter string from several parts: a leading fragment, `SysDataSP`, the session's `UserEntryID` and `SessionID`, and then an optional clause for each of `EntryID_1`, `EntryID_2`, `VisitorAttachmentTypeName_1` and `IsRequired_1`. A clause is appended only when its value is non-null, and each fragment comes from `AC.Q` with a numeric key. Other model files do the same job through `mc.A` or `___`, and they use identical keys such as 8419, 10112, 15062 and 6461. That duplication is the problem. The keys are shared, but the accessor name depends on which file you open, and it is unclear what distinguishes those helpers.

I'll route every lookup here through `A.OTWB.B`, keeping each numeric key and each null check exactly as it is. I could leave `AC.Q` as a thin forwarder, but that keeps the extra names alive. Calling the shared accessor directly is what the other models are getting too. That includes the WasteBilling search, which sits inside `#if REPEAT`. It needs converting even though it isn't normally compiled, otherwise it breaks once that symbol is defined. The main risk is that the new accessor returns something different for one of these keys, so a test should compare `_ModelName` and the `Search()` output before and after the switch. It should cover each nullable property both null and set, so that every optional clause is exercised.